When a wall opening is deleted, its row of `finestre` is removed by shifting the later rows up. The last row keeps its old values, so a ghost copy of the final opening remains.

Mouse hit-testing on floor loads and wall openings also matches items on levels other than the one being viewed.

Both should work only on what is actually there on the current level.

The opening delete loop copies each `finestre[k+1, p]` into `finestre[k, p]` across the 9 columns. Nothing then clears row 19. So after a delete, the last two rows are identical, and the former last opening seems to exist twice. The fix is to zero row 19's nine values once the shift is done. I could instead rebuild the array. But the rest of the code treats the array as fixed at 20 rows and probably reads zero rows as empty, so zeroing the tail fits best. The edge case is deleting the opening in row 19 itself. That row is then also zeroed, which is correct.

The mouse-move tests loop over every `FloorLoad` in `listafloor` and every `Pareti` in `listapareti`. Neither checks the level. A load or opening on a hidden level can therefore be hovered or picked. I skip any item whose `Livello` differs from `selectedLivello.Name`. I still need to check that `selectedLivello` cannot be null at that point.

Tests should pin down three things: a deleted opening leaves row 19 all zero, and hovering picks up only loads and openings on the active level.